The mapping profile in the report server's Infrastructure namespace does not build. Several source files each declare `AutoMapperProfile` in `GalleLin.ReportServerCommon.Infrastructure`. Some declare it as a plain (non-partial) class, and each gives it its own public parameterless constructor. The compiler sees duplicate type definitions and duplicate constructors. The files also carry long lists of imports that the maps in them do not use. I want one working profile that still registers every map from every file, and clean imports. The report server cannot start mapping anything until this compiles.

Right now each of these files opens `AutoMapperProfile : Profile` in the same namespace and puts its maps in a `public AutoMapperProfile()` constructor. Some files use the block namespace form and one uses the file-scoped form. That difference is harmless, since both put the type in the same namespace. Several declarations are `public class` without `partial`. A non-partial class declared in more than one file is a duplicate type. Even where a file already says `partial`, several parts each define the same parameterless constructor, so the type has duplicate members. Either problem alone breaks the build.

Making every part `partial` fixes the first error but not the second. I can't keep several constructors with the same signature, and folding every body into one file would produce an enormous constructor. So in each file I turn the constructor into a private method with a distinct name: `CreateMaps1`, `CreateMaps3`, `CreateMaps9`, `CreateMaps14` and so on. The bodies stay exactly as they are. The file I'm on now already declares `public partial class`, so here only the constructor becomes `CreateMaps14`. Other files need the `partial` keyword added as well. Numbered methods keep each file's maps together and make it obvious which part is which.

The profile still needs one real constructor that calls each of these methods, and it has to live in exactly one part. That is the other thing to change. It probably belongs in its own small file or in whichever part is most central. I have to make sure every `CreateMapsN` is called exactly once. A missed call compiles fine and silently drops a group of maps, and a doubled call registers maps twice. I will list the numbers against the files to confirm none is skipped. The numbering may have gaps, so I shouldn't assume the range is contiguous.

The imports are the second half. This file pulls in many namespaces: Alv, Attendance, Hikvision, Lenel, Watchman, `UltraModels` and others. It also defines aliases such as `Controller`, `Reader`, `TimeZone`, `Operator` and `DTOOperator`. As far as I can tell the remaining maps here use only the Mercury, Reports, ExternalSystems and AssaAbloy models. They also use the aliases for `MercuryRegion`, `DataChart` and a few AssaAbloy types. I'll drop the rest. Aliases are file-scoped, so removing them here cannot break another part. Still, I need to check that nothing left in this file relied on an alias to settle an ambiguous name. `Controller` and `TimeZone`, for example, could resolve differently once their alias is gone. The compiler will flag an ambiguous name, but not one that quietly binds to a different type. I'm doing the same pruning in the sibling parts.

One behaviour matters beyond compiling. The summary comment says a member added to a client model must be mapped, ignored or otherwise accounted for here, or it is reported as an error. That implies configuration validation runs over the whole profile. After the split, validation has to see all parts together. That works as long as the single constructor calls every `CreateMapsN` before the profile is used.

A test should build a `MapperConfiguration` from `AutoMapperProfile` and assert the configuration is valid. It should also confirm that maps from different parts are present. Good candidates are `MercuryRegion` to the client `MercuryRegion` from this file, and the tenant map from `CreateMaps1`. It should check a behaviour that lives in a method body too: the tenant always ends up with `ObjectType.Tenant`, whatever the source holds. That proves the code moved intact and is actually being called.